Schema reading for InterSystems Caché returns no user tables. The table query filters on a table type value Caché does not seem to report for ordinary tables, and it also drops the SQLUser schema, where tables created through plain SQL normally live. Both kinds of table should be returned.

The table query in CacheProvider reads INFORMATION_SCHEMA.TABLES and keeps rows where TABLE_TYPE equals 'TABLE'. It also excludes a list of system schemas, and that list includes SQLUser. Caché probably follows the standard INFORMATION_SCHEMA convention and reports ordinary tables as 'BASE TABLE', so the equality almost certainly matches nothing. On top of that, SQLUser is the default schema for DDL-created tables, so excluding it hides exactly the tables users care about. I'll change the type literal to 'BASE TABLE' and drop SQLUser from the NOT IN list. The remaining exclusions and the LIKE filters on ISC, rdm and Dictionary names stay as they are.

I'm not switching to a broader filter such as including views, because the query is meant to list base tables only. I still need to check whether views are fetched elsewhere under their own type value. I also want to confirm that no SQLUser system objects now slip through, since the Dictionary name filter should still catch most of them. A test against a Caché instance should create a table in SQLUser and assert that it appears with the correct schema and name. It should also assert that %SYS and INFORMATION_SCHEMA tables are still absent.